The test suite has drifted into copies of the same code. The import/export tests carry their own reflection helpers for reaching private fields and handlers, their own sample project of 4 chars, 3 tiles of 2x2 and a 5x3 map, and their own loops comparing chars, attributes, tiles, colours and the map. The project file and window tests already have near-identical versions. Two sample projects and two comparisons can quietly diverge. I want one sample project, one data comparison and one set of reflection helpers shared across the test classes, with every existing test still checking what it checks now.

The import/export test class defines a BindingFlags constant `Any`, a `Call` that invokes a method by name, and a generic `Field<T>` that reads a field by name. The window tests have the same idea as `Get` and `Call` over the same flags, but those are private to that class. The class also has a private `MakeProject` that fills a `CP_Project(4, 3, 2, 2, 5, 3)`. It draws a pixel in char 1, sets byte 7 of char 2 to 0x81, gives char 3 attribute 0x5B, fills the tiles, switches to per-tile colouring, colours tile 2 and paints two map cells. After reading exported binaries back, the Export All test compares chars, attributes, tiles, tile colours and the map in hand-written loops with fixed counts of 4 and 3.

The project file tests have a `MakeProject(DisplayModes mode)` with the same dimensions, and comments say it changes every colour. They compare the same things after a round trip. The overlap is almost complete. The one difference I can point to in char data is char 2: the project file version calls `SetPixel(4, 6, 1, true)` where the import/export one writes 0x81 into byte 7. I want one builder, so I make the project file version `internal` and have it set byte 7 of char 2 to 0x81. That byte is the one the import/export tests were built around, and a round trip checks any non-empty char equally well. I'll pass `DisplayModes.HiRes` from the import/export tests. The shared builder fills tiles with its own y/x loop and colours more settings, so the text, image and binary tests that read specific values need a look once they run on it. The image export test sets its own colouring method, background and char colour before exporting, so it probably doesn't depend on the builder's colours.

For the comparison I split the tail of the project file round-trip test into an `internal static AssertSameData(p, q)` covering chars with attribute bytes, tiles with colours, and the map. The loop bounds come from `p.Chars.GetCount()` and `p.Tiles.GetCount()` rather than literal 4 and 3. The check of q's tile count, width and height stays in the round-trip test before the call. The Export All test loads into a separately built q, and its tile shape is not what that test is about.

For reflection I make the window tests' `Get`, `Call`, `Proj` and `Open` internal. The import/export class then drops its own helpers and casts `WindowTests.Get` for the snapshot ripper's `Ripper` and its two scroll bars. It uses `WindowTests.Call` for `ProcessImage` and the Export All handler. Both use the same public, non-public and instance flags, so lookups of private designer fields behave as before. Setting `Proj` on the main form has no shared setter, so I keep that one inline with non-public instance flags and drop the unused public bit. The shortcut test that builds a main form with its own timer to close modal boxes can use `WindowTests.Open()` and `WindowTests.Proj`. `Open` already answers the box that Load raises about the test host's argument. That test then no longer needs `System.Reflection`.

Making these members internal rather than moving them to a new helper class keeps each helper next to the tests it grew out of, and the test assembly is the only user. A base class would tie unrelated test classes together for a few methods.

No test should lose strength. After the change the Export All round trip must still compare every char, attribute, tile, tile colour and map cell. The project file round trip must still check the tile count and shape. I'll run the whole suite, paying attention to the text export and image export tests that now run on the shared builder.